Response_Buffer, which decodes a Modbus read-holding-registers (0x03) reply into ushort words, wraps its whole body in a try block whose catch only rethrows. The wrapper does nothing, but it adds nesting and noise and makes readers look for error handling that isn't there. The method should read plainly. Its results, returned error codes and exceptions must not change.

Right now Response_Buffer sets errcode to Success, then inside a try calls Modbus.CheckData(buf, 0x03) and returns early if the frame check fails. It then copies buf[2] payload bytes starting at buf[3] into a MemoryStream. For each result word it swaps the big-endian byte pair and reads it with BitConverter.ToUInt16. The catch holds a bare `throw;`. A bare rethrow keeps the stack trace, so the try/catch does nothing at all. Dropping it and setting errcode directly from CheckData leaves control flow, return values and exceptions exactly as they are, including an IndexOutOfRangeException when result.Length asks for more words than data holds.

I'm tempted to also tidy the stream use: the Flush/Position reset trick, and ToArray returning the whole grown buffer. But ToUInt16 only reads the first two bytes, so it's correct as written, and changing it would be a behaviour-level edit. I'll keep this purely structural, in line with the similar cleanups elsewhere in this pass. A test should pin down that a valid frame such as 0x12 0x34 decodes to 0x1234, and that a failed CheckData code is returned unchanged with result untouched.